In the garage, holding the mouse on an openable panel (hood, a door, the trunk lid) should simply take it off. Today the press that starts the hold already counts as a click and toggles the panel open or closed. Also, the car's body shell can be taken off by a hold and shows a take-off hint, though it should never come off. Plain clicks should still open and close panels.

Right now, for the #hood, door and #trunk types, the click path calls SwitchCarPart at once. A hold also starts with a click, so the panel opens or closes before the hold branch (action 1) calls TakeOffCarPart. That branch only checks that the part exists and is still mounted, so the body shell is accepted too. SetDummyIO is empty, which means nothing tells a dummy IO apart from a real panel. The description logic likewise offers "GUI_TakeOff" for any car part.

My plan is to have SetDummyIO store a dummy flag on InteractiveObject. The hold branch and the description then skip take-off when that flag is set. For the click, I will not switch on the press. Instead, a coroutine waits until mouse button 0 is released and calls SwitchCarPart only if the part is still mounted, since a hold will have unmounted it by then. Guessing the user's intent from a timer would be more fragile than waiting for the release.

The test should hold on hood, front right door, trunk and body in turn. It then walks round the front of the car to the left side so the pointer lands on the left front door rather than the steering wheel. There it checks that a click opens the door and a second click closes it, then holds to take the door off. The body inventory should list exactly those four panels, Hood, Front right door, Trunk lid and Front left door, and nothing for the body.